Three problems with real-name attendance today.

From December 2024, a project director's monthly total still comes from the attendance platform's "正常" results. Days the director works on other projects, which are already stored in this system, are not counted, so directors are flagged 红色 when they actually met the requirement.

A section's overall attendance flag is never set, so the section pass rate in the report is wrong even when both manager and director pass.

The platform session cookie can only be supplied by writing it into the cache by hand. It should be possible to configure it instead.

Right now `GetAttendanceById` gets a person's monthly total, up to a given day, by posting to the old platform's `/attendance/records` and counting the distinct `passDate` values whose result is "正常". For a director with no platform days this returns nothing. The test pins that case: 20 stored days show as "20", not passing, 红色. Since December 2024 the attendance that matters is what this system stores. A director working across several projects therefore needs the stored days summed over all of them, not the platform's count.

For months from 2024-12 on (year*100+month >= 202412), I'll count from our own repository instead. The query takes records for that `UserId` with `FlagAttendance` set, in that year and month, and with `PassDate.Day <= day` unless `day` is 0. It then counts the distinct `PassDate.Date` values.

I considered calling the new platform once per project and adding the results. That would count a day twice when a director clocks in on two projects on the same date, and it would add network calls per person. The distinct-date query avoids both. Months before the cutoff keep the old platform path, so the November 2024 report behaves as before.

In the section loop, each section row gets a manager flag and a supervision flag, but the section's own `FlagAttendance` is probably never assigned. I'll set it to `FlagManagerAttendance && FlagSupervisionAttendance` before the `WarnProject` logic, so the report's section pass rate reflects both roles.

For the cookie, the service reads `IsjCookieDto` from the distributed cache, and the tests fill it through a `SignInToPlatform` helper. I'll make `SeedAsync` read `AttendancePlatform:Cookie` and write it to the cache when it is non-empty. `AttendancePlatformHost` will then pass "SESSION=test" as a host setting.

That makes the helper and the test's `Microsoft.Extensions.DependencyInjection`, `Dtos` and `Volo.Abp.Caching` usings unnecessary. I'll also drop the step that removes the cookie, checks that a request fails and signs back in. The cookie is now seeded once at startup, so removing and re-adding it mid-test belongs to no path the app itself takes.

The edge cases the test should cover:
- A same-day overlap across projects counts once.
- Another project's days add to the total.
- A month-end request with `day` 0 counts the whole month.

The January 2025 scenario will give the director 17 days on this section. A second record on another project will mark days 17 and 18, assuming `Record` turns each '1' in remarks into a present day. Day 17 overlaps, so the total should be 18.

The row should then read "17(18)", pass the supervision flag and be 绿色. The project should be 蓝色, because the manager's 23 days are still one short, and `WarnProject` presumably takes the worse of the two warnings. That last point still needs a look.

For November 2024, I'll keep the returned section number of the passing P-OLD-1 section. I'll assert:
- its `flagAttendance` is true;
- `sectionPassRate` is 1.0 for 水务集团;
- `sectionPassRate` is 0.0 for 盐田, where the manager fails.

The platform-proxy test should keep passing with no explicit sign-in, which shows the configured cookie is picked up.